When the second SDK (sdk5) is set up, the REP's communication port goes to the first SDK instead. In outbound mode, the null check also reads feedback that port validation may have just overwritten. The REP should be reached on its configured port whichever SDK is used, and tests should catch it if it is not.

Today ValidatePort always calls sdk.DefinirPortaComunicacao, even when it is called while sdk5 is being set up, so sdk5 never gets the port. I will pass in the setter of the SDK being configured, as an Action<int>. That is simpler than copying the method for each SDK. In the outbound branch, `!ValidatePort(...) && !(fb.Status == 1)` evaluates ValidatePort first. A non-numeric port overwrites fb with status 1, so the status check never sees the earlier feedback the comment talks about. I will keep fb in a local before the call. An empty port still leaves fb unchanged.

The test helper that builds a simulated clock under reps/<ip>/ needs a port, or the tests cannot show which SDK received it. I will write porta=51000 into rep.txt. The simulated REP probably answers only on that port. A test should set up a REP through the sdk5 path with port 51000 and check that it connects.